The dark-card table view subscribes to and fires UI events using bare numbers such as 403701, 12008, 71300, 2999 and 403708. Nobody can tell from reading it which event is the managed-play toggle, the back-button state or the record refresh. A typo in one of these numbers would silently break a handler. Other table views share the same events and have the same problem. I want every event this view registers, unregisters or sends to be referred to by a readable name. Runtime behaviour must stay exactly the same.

Today the table view wires itself up in OnAddListener and tears down in OnRemoveListener by passing raw integers to EventCenter.Instance.Register and Unregister. These cover SetTuoGuanObj, UpdateDecoratin, AddPlayingEffectCount, ShowTargetTask, OnEnterQuene, OnClickTableBg and OnStartAnotherGame. It also fires numeric events in several places. 3092 goes out after starting the deal coroutines. 3046 goes out while leaving the table, next to the DarkCardManager unregistration. 3024 carries tableInfo.tableKindId and 403708 carries 0 when table_info arrives. 403700 goes out after the score strings are rebuilt. 403708 carries 1 on the surrender path. Nothing in the file says what any of these numbers mean. The only link between a sender here and a listener elsewhere is that both sides typed the same digits.

The fix is to route every one of these ids through the shared named event-type constants, so each call site reads as intent. Examples are DarkCard_UPDATE_TUOGUAN, UI_CLICK_TABLE_BG, DarkCard_UpdateBackState and DarkCard_UPDATE_RECORD. I could add private constants local to this class, but that would repeat the problem per file. The sibling table views register the very same events (12008, 71300, 71400 and so on), and they are being moved onto the same shared names. One central definition keeps the sender and every listener tied to a single symbol.

The hard requirement is that each name resolves to exactly the integer it replaces. If any constant differs by even one digit, that event stops being delivered. Nothing fails at compile time; a handler just never runs. I still need to check each name against its old value: 403701, 12008, 71300, 71400, 403707, 2999, 403704, 3092, 3046, 3024, 403708 and 403700. One name looks odd in context. While leaving the table the view sends the event named UI_TABLE_ENTER_SCENE. That is simply what 3046 is called, and I keep the id, not rename the behaviour. Payloads stay as they are: tableKindId for the background change, and 0 or 1 for the back-state update.

1100 (UpdateMyChipInfo) and 1310 (Reconnect2Lobby_Handler) stay numeric in this pass. The other table views leave them numeric too, so I am matching what they do rather than picking names for them here. They can be named later in one sweep across all views. Register and Unregister must stay symmetric. Each handler has to be removed with the same constant it was added with. Otherwise a stale delegate on a destroyed view could keep firing after the table closes.

The other table views are changing in step: the fans-match and sniper variants, the main landlord table and the run-fast table. Any file that sends the events this view listens for should also be moved onto the names, so both ends stay tied to the same symbol. That needs a project-wide search for the remaining literal ids. Mixed literal and named usage keeps working at runtime, but it defeats the point.

A test should pin down the numeric value of each constant used here against the literal it replaces, so a renumbering is caught immediately. Beyond that, I would check in play that managed play toggles, that the table background and decorations update, and that the back-button state flips to 0 on table_info and 1 on surrender. The record panel should refresh after a hand, and starting another game and entering the queue should still reach their handlers.